The calculator dialog has a public field called TabIndex that callers set to choose between the average-employees page and the total-hours page. That name probably collides with the TabIndex property the dialog inherits as a control, which hides it and makes it unclear which one a caller is setting. I want the page selector to have a distinct name that callers set instead, PageIndex, with the same meaning: 0 picks averaging and any other value picks total hours.

Today the dialog reads TabIndex in several places. On load it uses it to pick the page in pcCalc, selecting tab 0 when the value is 0 and the total-hours page otherwise. It also uses it when loading from mempayPeriods, when deciding whether the dialog stays open until Calculate has shown pnlTotals, and in the later method that saves back to mempayPeriods. The field is declared as a plain public Int32 next to sYear and OSHASet. If the class derives from a form or control, as it probably does, this field hides the inherited TabIndex, which governs keyboard focus order. That invites a compiler warning and mix-ups where a designer or caller sets the wrong member. Marking the field with new would quiet the warning but keep the confusing double meaning, so I rename it to PageIndex everywhere and also update the summary comment and the comment on load.

The behaviour must not change: 0 still means the averaging page and any other value still means total hours. Every caller that sets the old field has to switch to PageIndex. This matters because a caller still setting TabIndex would probably compile silently against the inherited property and always land on the averaging page. A test should confirm that PageIndex 0 shows averaging and only returns the rounded average in employeeNumber, and that a nonzero value shows the total-hours page.